The selection canvas context-menu code is cluttered with imports of namespaces it no longer uses, and some of them probably no longer resolve, including the Lierda WPF helper and several drawing, cost, and PAF namespaces. The menu-opened handlers also keep a language-resource value in a local that nothing ever reads. Together these tie the file to dependencies it does not need and can stop the project from building. I want the file to compile against the current set of references, with no dead imports or unused locals. The device, breach and pipe context menus must behave exactly as before.

The three handlers, DeviceMenu_Opened, BreachMenu_Opened and PipeMenu_Opened, each cast the sender to a ContextMenu and call LanguageHelper.GetElement(menu). They put the result in a UiResources local named res and never read it. The device and breach handlers then call CreateLayerMenuItem with 5 or 6 and BlockType.Breach. The only reason the file needs UiResources is that unused local. UiResources probably comes from Lierda.WPFHelper.WPFControl, which is one of the imports that is going away. Nearby files are being cleaned up the same way, dropping Lierda and other stale namespaces and following renamed enum members. So this file has to stop depending on those names as well.

I will keep the GetElement call and drop only the assignment. The call may have side effects, such as applying language resources to the menu, and removing it could change what users see. Keeping the type and its import would leave the file tied to a dependency it does not use. I will also remove the other imports this file does not reference: VRFCommon.Attributes, VRFModel.Ex, the IDU design and HXSelector namespaces, CostCalculation, Helper, PAFCommon, the 开平面 drawing view and the PAF view.

The main risk with removing imports is that one of them quietly supplied an extension method or a type used elsewhere in this partial class. Only a full build will tell me whether anything still needs one. The checks after the change are that the project compiles and that the device and breach menus still get the same layer items with index 5 or 6. The pipe menu should still have GetElement called on it when it opens.